There is no test covering a private pension retirement exclusion above the allowed cap for a customer under sixty on page DE_200_01_P2. Add a test checking that saving shows the "should not be greater than 2000" error and that the value is not persisted.

The hub tests already open forms, change customer data through XMLFormConnect.XMLQuery, enter values into page controls and read saved values back with Value. Nothing yet pins down how the pension retirement exclusion field txtDePensionRetExclPri behaves when the amount is too high for a younger filer. I set birthyear to 1980 so the customer is probably under sixty, which is presumably what makes the 2000 cap apply. I enter 3000, save, and catch the validation dialog "valvaNix" with OnDialog. The handler collects the text of rtbErrorMsg and closes the form so the test does not hang.

The test asserts two things. The message contains "should not be greater than 2000". The de_pension_ret_excl_pri column in de_pri_200_01 stays empty, proving that a failed validation blocks the save and does not store a clamped or partial value. This is a new test only, so no production code changes. At the end I dispose frmMain so later tests start clean.